The user ID / password sign-in dialog places its labels, text boxes and OK/Cancel buttons directly on the form instead of inside the form's shared content panel. They should sit in that panel like the other screens, so the dialog lays out and displays consistently and nothing is hidden behind the panel.

Today the initialisation adds Lbl_UserId, Txt_UserId, Lbl_Password, Txt_Password, Btn_OK and Btn_Cancel straight to this.Controls. The form also has a `panel`, which the base form probably creates and hosts. Other screens are moving their content into `this.panel.Controls`, and the user-info dialog is dropping its own code that added the panel to the form and called BringToFront. So the base class now probably owns the panel. Anything left on the form itself becomes a sibling of that panel and can end up beneath it in z-order. I could call BringToFront on each control instead, but that works against the shared container. Reparenting into the panel matches the other screens.

The Location values are relative to the parent. They only stay correct if the panel starts at the client origin with no padding, which still needs a look. TabIndex applies within the parent, and all six controls stay siblings, so the tab order holds. AcceptButton and CancelButton still refer to Btn_OK and Btn_Cancel whatever their parent is. A test should check that each control's Parent is the panel, that the controls are visible, that Enter fires Btn_OK_Click and that Escape returns DialogResult.Cancel.